The message helper class in ObreTia.WinForms.Dialogs can only show a single procedure result at a time. The new record dialogs save several records in one go, for example each position of a fill order. They need to report every failed save in one error box rather than opening a series of boxes. They also need a plain error message for a failed step that has no procedure result.

Today the helper has ShowProperty for one ProcedureResult, which takes its icon from the result. There is also ShowException for the older ObreTia.Data result type. The new RecordEditorDlg-based screens, such as PostFillCheckDlg, return many records that the caller saves one by one. So the caller probably gathers several ProcedureResults and wants one combined message. I'll add a ShowProperty overload that takes an IEnumerable<ProcedureResult>. It skips a null sequence and null entries, builds each entry's text with the existing GetResultText, and puts a blank line between entries. It shows a single XtraMessageBox with MessageBoxIcon.Error only if some text was collected.

Reusing GetResultText keeps the wording the same as the single-result path. I fix the icon as Error because callers will probably only pass failures. That should still be checked at the call sites. A second overload takes a string and forwards to DisplayErrorDlg, so callers have one name to call whether or not they hold a result. Tests should check that no box appears for a null or empty sequence or an all-null one, and that entries are joined by exactly one blank line.